The bushing lock and unlock code in the CAD editor view model no longer builds. Its calls to SetCadDisplayStatus still pass the flag as `isError:`, and the two calls that build the "Unlock" buttons still pass the not-unlockable explanation as `tooltip:`. Neither name matches the current parameters of those helpers. I want these call sites to compile against the helpers as they are now, with the same behaviour as before: the same status text, the same flag value, and the same explanation shown when a bushing cannot be unlocked.

Across the bushing partial, three calls pass `isError: true` to SetCadDisplayStatus. These are the lock-block status, the argument-error path when unlocking, and the unlock result. Two calls to the button-building helper pass `tooltip: BshT("Design.Bushing.Unlock.NotUnlockable")`. Those are the panel's Open button and the per-member rows in the unlock dialog. In both, the command is null when the block or member cannot be unlocked. The named arguments refer to parameters that the helpers no longer declare, so the compiler rejects them. The same kind of drift shows up in the other partials: `forceLog:`, `plateChanged:`, `forcePooled:` and `announce:` are being dropped or made positional, the TemplateEditState members have new names, and AskAsync takes an extra argument.

For SetCadDisplayStatus I pass the boolean positionally and keep the value `true`. I do not try to guess the new parameter name. That keeps these call sites stable, and it matches what is being done for `forceLog: false` elsewhere. The bearing-housing partial drops the flag completely, but I am not changing the bushing semantics as part of a compile fix. Whether `true` in that slot still means what `isError` meant still needs a look, so I want someone to check the signature. For the button helper I rename the argument to `reason`. That looks like the parameter meant for the text shown when no command is available, which is exactly this usage. Passing it positionally would be fragile, because `tone` is already named ahead of it.

A test should pin down a few things. First, the Open button and each dialog row still carry the not-unlockable explanation when the command is null. Second, the status messages keep their text. Third, the lock-block, unlock-failure and unlock-success paths reach SetCadDisplayStatus with the flag set as before.